The other-payments screens (overview, phone, cash and credit via Western Union and MoneyGram, and the finalized-lease variant) do not build against the current base view model and resource setup. They need to compile again and show just their steps title, with no steps or notes.

This overview view model sets its title through LocalizedStrings.OtherPaymentsOverviewTitle. It pulls that class in through the Core.Utilities namespace, but the strings now seem to live in Core.Resources. The shared base probably also expects each subclass to provide a steps list and a things-to-know list, and these screens provide neither. The app holds no step or note content for them; the screen shows only its title. So each sealed subclass should override GetSteps to return a StepsList that carries the existing StepsTitle and null items, and GetThingsToKnow to return an empty ThingsToKnowList. I prefer this to adding placeholder strings, which would invent text nobody wrote.

The sibling payment screens need the same two overrides and the Resources and Models imports. A test should check that each screen shows its own steps title. It should also check that the view copes with null steps and an empty notes list without failing, so it still needs a look how StepsList handles null.